Code that sets colours from theme resources is cluttered with an explicit brush cast on every call to the resource-lookup helper, in `ThemeUtil` and in `Utils`. This covers tag popup highlighting, hover backgrounds, icon fills and the quick-add border. The casts are repeated noise, are easy to forget when new code is written, and fail only at run time if a resource is not a brush. Callers should get a brush-typed value from the lookup and assign it directly. Popup highlighting, hover effects and up/down keyboard navigation in the tag list must behave exactly as they do today.

In this view, each visual state change in the tag popup and the quick-add box fetches a theme resource through `ThemeUtil.FindColorInResource` and casts the result to `Brush` before assigning it. This happens for `Foreground`, `Background` and `TextBorder.Stroke`. The same pattern appears in several other views through `Utils.FindColorInResource`, including `Path.Fill` assignments for icon hover. Every one of these call sites needs the same cast, which tells me the helper's declared return type is weaker than what the callers actually use. It probably returns `object` or a general resource value today.

The cause is in the helper's signature, not in the callers. Once the lookup hands back a `Brush`, the casts become redundant and I can strip them everywhere. The other obvious route is to keep the signature and add a second, typed wrapper. I prefer not to, because that leaves two lookups that do the same thing and callers would keep picking the untyped one. Changing the return type puts the conversion in one place. It also means a resource key that does not resolve to a brush is dealt with in a single spot rather than throwing an invalid-cast error at whichever call site reached it first. The helper's signature change, and whatever it does internally for the conversion, still needs a look in both `ThemeUtil` and `Utils` so they agree.

The part that worries me most is the highlight tracking. The keyboard navigation in this view finds the selected item with `Equals(child.Foreground, ThemeUtil.FindColorInResource("color_primary"))`. Another view uses `==` against the `Utils` lookup. Both rely on the lookup returning the very same brush instance that was assigned earlier, because `SolidColorBrush` does not compare by colour. Removing the cast does not change which object is returned. Before, `==` compared a `Brush` against a `Brush`; after, it should still be a reference comparison, provided the helper returns the stored resource itself rather than building a new brush from a colour. I need to make sure the helper keeps returning the resource object and does not, for example, wrap a `Color` in a new brush. That would silently break up/down selection.

Beyond this file, the same mechanical cleanup applies to the other views that call `Utils.FindColorInResource`. That covers the popup item hover handlers on `Grid`, the icon fill handlers that switch between `icon_fill` and `icon_fill_hover`, and the long block in `orderGrid_MouseLeftButtonUp`. I also need to check for callers that legitimately want something other than a brush from these helpers, such as a raw `Color`. Those would need their own handling once the return type narrows. The compiler will flag such cases, so I will rebuild and walk through any errors rather than guess. Once no file casts the result anymore, the `System.Windows.Media` using directive may no longer be needed in some of them, though it is probably still used elsewhere.

Null handling is another edge case. In the current code, a missing key passes null through the cast and the property is set to null. If the helper keeps returning null for unknown keys, assignments behave the same way. If it starts throwing, that is a behaviour change I should avoid in this cleanup.

A test should pin down three things. First, looking up a brush key twice returns the same instance, so the equality-based selection logic still finds the highlighted item. Second, in the tag popup, pressing down and then up moves the `color_primary` foreground between adjacent items and stops at the first and last entries, as the index guards require. Third, hovering an item sets `popup_item_background_hover`, and leaving it restores `popup_item_background`.